The RP replacement check in the power transfer phase test adds a separate sub-result for every step it takes through the RP packet list while looking for a mode 0 packet followed directly by a mode 6 packet. The report fills with repeated entries, often "not tested" ones, even when a valid pair is present. The check should yield one result for the list: passed and tied to the mode 6 packet of the first matching pair, otherwise the failure outcome. No result should appear when the list holds too few packets to form a pair.

Right now ReplacementOfRPPacket walks listofRPPacket and, on each pass, fills testobj and calls mainObj.AddTest inside the loop. When packet i is First_Mode and packet i+1 is Second_Mode, it marks the result, writes the "Tester sent RP/…" text, maps it to the second packet's GlobalPktIndex and timing, and does i++ to skip the pair's second packet. Passes that do not match still add an entry, so a single test yields as many sub-results as passes, and any valid pair is buried among "Tester failed to send RP/…" entries.

I want one verdict for the list. On the first matched pair I break out of the loop, and I move the AddTest call after the loop. Then a match gives exactly one passed, mapped entry. With no match, the entry added is whatever the last pass left in testobj. Keeping i++ and only moving the add would be wrong, because a later non-matching pass would overwrite the earlier pass. I guard the add with listofRPPacket.Count > 1, since no pair can exist with fewer than two packets and the loop may never fill testobj. testobj must be declared outside the loop for this to work, so I need to check its declaration. I also update the comment at the call site so it no longer says one sub-result per step.

Tests should cover four cases: a list with a 0→6 pair in the middle gives exactly one passed entry mapped to the mode 6 packet; a list with several pairs gives one entry, for the first pair; a list with no pair gives a single non-passing entry; a list with zero or one packet adds nothing.